The runtime's static screen-metrics class and its members are tagged with an opaque marker attribute named NVF. The intent, that these are used implicitly, is unclear from that name. They should carry the shared UsedImplicitly design attribute from Dalvitro.Unity.Design, as the rest of the codebase now does.

NBG is a static class holding screen metrics. It is tagged with [NVF], and so are its initializer HB(screenWidth, screenHeight, hasNotch, provider) and the QB property, which returns SB - RB.LB. The name NVF says nothing about why the tag is there. The doc comments say HB must run before any property is read, so these members are probably reached from outside in ways static analysis does not see. That is exactly what a UsedImplicitly marker expresses. The neighbouring runtime types (KBG, IBG, the ad-tag builder) are moving from [NVF] to [UsedImplicitly] in the same sweep, and many Lanrimex files are switching their import from Lanrimex.Core.Design to Dalvitro.Unity.Design. I follow the same pattern here rather than keep a file-local alias.

The change here is to add using Dalvitro.Unity.Design and replace the three [NVF] tags. Behaviour does not change, because the attribute is metadata only. One edge case is ambiguity. A file that imports both Lanrimex.Core.Design and Dalvitro.Unity.Design needs an explicit alias, as the model widgets file does. This file imports only the Dalvitro namespace, so it should be fine. I still need to check whether NVF has any other users left before deciding whether it can go. A compile of the runtime assembly is the real test, plus checking that the analyzer no longer flags HB or QB as unused.